On the KOBETU form's 源泉徴収票 tabs, the radio group for the 税務署提出 field (C1062) is labelled 無 / 有. That reads like "none / present" rather than a choice about submitting to the tax office. Users can't tell which option counts the employee as submitted. The choices should read 提出する / 提出しない. Choosing 提出する should still count the employee in the 合計表's 源泉徴収票 提出分.

The form builds a second radio group on each 源泉徴収票 tab page (laRadioGroup6_0_2, 6_1_2, 6_2_2, 6_3_2 and so on) from two NewRadio buttons captioned 無 and 有. Those captions don't match the field's meaning. It is the 税務署提出 flag, and its first button stores 0. So the fix is to re-caption the first button 提出する and the second 提出しない on every tab page that has this group. Order and stored values stay the same, so existing data keeps its meaning. Swapping the buttons instead would invert saved values, so I only touch the text. I still need to check that each tab page's group gets the same treatment, including the later tabs beyond 6_3.

The test should open a new company's KOBETU and enter a salary in C141. Then it selects the 源泉徴収票_新規 tab. It checks that the C1062 caption is 税務署提出 and that the editor's buttons read 提出する and 提出しない. Then it checks 提出する, leaves the cell, and expects GHOTEI_T_2_1_7 to be 1. That pins both the wording and the fact that choice 0 is the one counted as submitted.